The end-of-season awards routine keeps its top offensive and defensive player groups in local variables called `offenseerp` and `defenseerp`. Nobody can tell what the "erp" suffix means, and the names don't match the sibling groups (`mvp`, `qbs`, `rbs`, `wrs`), which are named for what they hold. This makes the routine harder to read and maintain. I'd like these two groups to have plain, self-explanatory names, consistent with the others, with no change to which players are chosen, how awards and prestige bonuses are given, or what the report prints.

The routine builds several player groups from the same ranked list, `peformanceters`. `mvp` takes the first `takenum` players overall. Two more groups filter by `ActionSequenceFactory.OffensivePositions` and `ActionSequenceFactory.DefensivePositions` before taking `takenum`, and these are the ones stored as `offenseerp` and `defenseerp`. They are used in three places. First, `RecordAward` is called with `.First()` of each. Second, when prestige is computed, a team gets +2 for each group that contains any of its players. Third, `AppendPlayerTable` is called with `.ToList()` of each when the HTML report is built.

The problem is only the names. I can't tell what "erp" means. The other groups are named for their contents, so these two stand out. A reader could easily think the suffix marks some different kind of filtering, when in fact these groups are filtered exactly like the positional ones.

The fix is a straight rename to `offense` and `defense`. I'm keeping the `List<Player>` declarations, the `Where(...).Take(takenum).ToList()` pipeline, and every place the groups are used exactly as they are. I considered renaming the other odd identifiers nearby, such as `peformanceters` and the `prestigeincrementdouble` accumulator. I'm leaving them alone so this change stays small and easy to review. I also don't want to restructure the groups into a keyed collection together with the positional lists: that would change how the awards and table calls read and go beyond what was asked.

Before renaming, I need to confirm that `offense` and `defense` don't already exist as locals or parameters in this method. A collision would either fail to compile or, inside a lambda, silently capture the wrong variable. I also need to catch every reference. The three spots I know of are the award calls, the prestige `Find` lambdas, and the report tables, and all of them need updating together. The groups are locals, so nothing outside this method should refer to them. Still, I'll search the project for the old names, including in comments and strings, in case something mentions them by text. The comment about `First` throwing `InvalidOperationException` on an empty group still holds, because the behaviour doesn't change.

There's no new logic to test. What a test should lock in is that behaviour stays the same. Given a fixed ranked player list, the offensive and defensive award winners should be the same players as before, chosen in the same ranking order. A team with a player in either group should still get +2 prestige for each group. The generated report should contain the same tables in the same order. If an existing test covers the awards output, running it before and after and comparing results is enough.